When a loaded interstitial or rewarded video expires, or a rewarded video fails to play, the ad controller keeps treating it as available and never fetches a new one. Players then hit dead ad slots until something else triggers a reload. Expired or failed ads should be dropped and replaced automatically. The first-ad state should also be recorded once the interstitial gate allows an ad.

Right now OnInterstitialExpiredEvent, OnRewardedVideoExpiredEvent and OnRewardedVideoFailedToPlayEvent are empty. Whatever set _isInterstitialAvailable or _isRewardedVideoAvailable to true on load stays true after the SDK reports that the ad is gone. Any later show call probably goes through on a stale flag and fails, and nothing requests a replacement. The fix is to clear the matching flag in each handler and call LoadInterstitials or LoadRewardedVideo right away. I could wait for the next natural reload point instead, but that leaves a gap where the flag is wrong. Reloading inside the callback keeps the flag and the SDK state in step. One thing I still need to check is whether a failed load retries on its own. If the network is down, an expire followed by a failed load should not turn into a tight loop.

Separately, the interstitial gate returns true when AdTimer reaches maxAdDelay or when totalDeathCount is a multiple of playerDeathAdThreshHold. I set isFirstAdShown = true on that path. That way whatever reads the flag, probably the first-ad or resume logic, sees that an ad has been allowed. Tests should fire each expire or fail event and check that the availability flag becomes false and a load is requested. They should also check that isFirstAdShown is true after the gate passes.